The command host has no way to jump straight into a given puzzle at a given difficulty. Tests and scripted sessions have to click through menus to get there. I want a host command, `module <category> <difficulty> <puzzle>`, that starts the preschoolPuzzles module directly with those settings, the same way an external launcher would.

Right now the command switch in Host handles click, press, release, drag, touch, key, wait, screen and quit. Nothing reaches the module entry point. The app already has a ModuleStarter in preschoolPuzzles.Scripts.Pages with StartModule(app, category, JSONObject options). The simplest path is to build the options JSON from the words and call that, instead of driving the menus or setting AppOptions and the PuzzleFactory by hand. This goes through the real entry path, so it exercises the real parsing. ModuleStarter is a ScriptableObject, so I create it with ScriptableObject.CreateInstance. I build the JSON by string concatenation, which is fine for plain command words. I also add "module" to the command list printed at startup.

Edge cases follow from StartModule's behaviour. An unknown difficulty name probably surfaces as an ArgumentException from the enum parse. An unknown puzzle name probably leaves the factory's current puzzle in place. The game setup in the test scene currently assigns PreschoolPuzzlesTasksManager directly. That probably has to go so that the module start owns the tasks manager.

Tests should pin down three things. First, `module animals hard dog` shows the dog textures, sets DifficultyLevel to hard, and after solving the puzzle reports "rewards shown". Second, a puzzle name like giraffe keeps dog. Third, "impossible" throws. For this I make PuzzleGameTests.Pieces and Drag internal so they can be reused.